Adding a new event item to an event plan breaks when the picker lookups did not load, because there is no first entry to fall back on. The editor should still open in that case, with the pickers showing "(none)" instead of failing.

Today `Pick` in `EventItemsControl` looks for the lookup whose `Id` matches and otherwise falls back to `items[0]`. That fallback covers a new item, or an id the picker list leaves out, but it assumes the list has at least one entry. If the lookup load came back empty, indexing the first element throws, so the editor never opens. I will keep the lookup and the first-item fallback as they are, and only when the list is empty return the control's existing `None` entry. Reusing `None` keeps the "(none)" choice the same everywhere. A guard at each call site would spread the fix around for no gain.

For the test, `Pick` is private and static, so I will reach it by reflection and call it with an empty list and id 0. The test should check that the result has id 0 and the name "(none)". That pins the empty-list path without needing the whole control.